Under Mono, the combo-box columns in the PLU editing grid show the raw stored ID, for example the tax type number, where the readable name should appear. Picking a name such as a class from the drop-down also fails to store that class's ID when the form is saved. Users need to see names and have the matching IDs saved.

The PLU forms bind pLUDataGridView with DataGridViewComboBoxColumns, each with a DataSource, ValueMember and DisplayMember. Mono's DataGridViewComboBoxCell does not use these to map a value to its display text or back. It formats the cell from the raw value and parses the edited text back as-is. So a tax type cell shows the number, not "No tax", and picking "Vegetables" for ClassID would try to store the text. I could add per-column CellFormatting and CellParsing handlers in each form. But both PLU forms have the same columns, so a single helper that swaps each combo column's CellTemplate for a cell that looks up the value through the column's DataSource is simpler. Each form calls it after InitializeComponent. When no list item matches, the key should pass through unchanged, and so should the case where the cell has no grid or DataSource yet.

The test opens PluFormNDS under SDLE02 as admin, with PLU 150 present. It asserts the TaxTypeColumn cell's FormattedValue is "No tax". It then edits ClassID, selects index 1, and checks the editing text reads "Vegetables". After saving, the stored ClassID for PLU 150 must be 2.